The app has no icons for device, arrow, router, operator and web. Screens that show the network path from the user's device through the router and operator out to the web need these images so each step can be recognised at a glance.

The generated resource class lists drawables by aapt id, and the last one is splash_screen at 0x7f020022. Nothing exists yet for a device, an arrow, a router, an operator or the web. The layouts or code that draw the connection path probably refer to these images by resource id, so the images must be added as drawables. Once they are, the build gives them ids, and icon_device, icon_arrow, icon_router, icon_operator and icon_web follow in order from 0x7f020023 to 0x7f020027.

I should not edit this class by hand. It regenerates from the resource folder, and ResourceIdManager.UpdateIdValues cannot remap these const values at runtime. The real work is putting the image files in the drawable folder, probably at each needed density, and wiring them into the views that show the path. A test should check that each new id resolves to a drawable and that the path view shows the right icon at each step.